The camera rendering code works, but parts of it are hard to read. The z-order sort uses loop counters named c2 and c3, which sit right next to a Color variable named c. The swap declares its temporary on one line and assigns it on the next. The view offset, centre and zoom maths are buried under repeated float casts that add nothing. I'd like these passages tidied so the intent is easy to follow. Rendering must stay exactly the same: the same clear colour, the same draw order and the same transforms.

Right now, each camera pass converts BG_Color's channels to 0–255 ints. It builds a Color from those three values cast to byte plus an alpha written as (byte)255, and clears the device with it when Clear_BG is true. It then sorts RenderData with a nested loop. The outer counter c2 runs over every index, and the inner counter c3 starts at c2. Whenever the element at c3 has a larger Z_Pos than the one at c2, the two are swapped through a temporary. Later, the transform code builds Pos_Center from the view size and depth scaled by View.Pos_Cntr. It builds _Pos_Offset as 0.75 times the difference between screen and view size, and _Scl_Zoom as screen size divided by view size. Almost every operand in these expressions carries an explicit (float) cast.

Nothing here is broken. The problem is that it reads badly. The counters c2 and c3 look like siblings of the Color c declared just above, so a reader may wonder whether they are related. The casts hide simple arithmetic. In Pos_Center, each term multiplies a size by a component of a Vector3, which is already float, so the result is float anyway. In _Pos_Offset, the integer difference times 0.75f becomes float without help. In the zoom, casting the numerator alone is enough to make the division floating-point. This probably holds because Width, Height and Depth are integer properties, but I should confirm their types. I keep the cast on Screen.Width and Screen.Height on purpose. Dropping both casts would turn the zoom into integer division and silently break any non-integer scale.

I'm deliberately not replacing the hand-written sort with List.Sort or a LINQ OrderBy. That would be tidier, but List.Sort is not stable and the current loop has its own tie behaviour. Elements with equal Z_Pos could end up in a different draw order, which would be a visible change. Renaming the counters to i and j and folding the temporary into its declaration keeps the exact comparison, the strict greater-than, and the same swaps.

The one spot that needs a careful check is the alpha argument. Passing a plain 255 next to three byte arguments changes which Color constructor overload the compiler considers. I need to confirm that the call still compiles without ambiguity and still produces an opaque colour with the same channels. Nothing else in the file should need to change, since every name and value the later code reads stays the same.

There is little to test on the new side. The useful check is that output is unchanged. A scene with several images at distinct and at equal Z_Pos values should draw in the same order as before, with higher Z_Pos first. A camera whose screen and view sizes differ, including a non-integer ratio such as 600 over 400, should produce the same offset, centre and scale matrices. The cleared background colour should keep full alpha.